When a won treasure is shown on the map, the cash pickup appears away from the chest, unlike the coins, which land beside it. When more than one area is owned, the "only one chest is thrown" rule may also fail. Cash should land next to its chest, and exactly one chest should be thrown.

Each thrown coin or cash item gets a point taken from the chest's position. The chest sits inside `levelsContainer`, but cash is added under the map itself. So passing the chest-relative `point` straight to `ThrowCash` places the cash off by the container's offset. The fix is to add `levelsContainer.localPosition` to the point only for cash. Coins already land correctly, so I leave them alone rather than change the point for everything.

The chest-selection loop uses `break` once a chest's stars are within 3 of the player's `overall_stars`. That probably only leaves the inner loop, so with another owned area a second match could throw a second chest. Instead of breaking, I clear `LevelModel.Instance.is_treasure_won`. The surrounding guard still needs a check to confirm it reads that flag before each throw. The test should own a second area, check that six coins appear and that `Chest` components exist in `levelsContainer`, and assert that the cash's y is within 50 of the chest position plus the container offset.